The download and upgrade code is full of misspelled names: byte and progress variables in the download routine, the content-length helper, the progress property on `DownloadInfo`, and a few names in the upgrade form, zip helper and service utility. They make the code harder to read and search, and the misspelled progress property leaks into the form and the tests. Please correct the spellings throughout. Download behaviour must not change at all. Anything that reads the progress value, including the UI and tests, should use the correctly spelled `Percent` from now on.

The download loop in the `EVMETOR.DownLoad` namespace keeps its running state in locals named `totalByotes` and `totalRecieved`, and a `persent` integer. It publishes progress through `DownloadInfo.Persent`. `GetContentLength` has its own `totalByotes` and a `strContlenth` string for the header value. None of these misspellings is a bug. They only hurt readability, and they make searches for "bytes", "received" or "percent" miss the code that handles them. The public one, `Persent`, is the one that matters most, because every progress consumer has to copy the typo.

The fix is a plain rename with no change to logic. `totalByotes` becomes `totalBytes`, `totalRecieved` becomes `totalReceived`, `persent` becomes `percent`, and `strContlenth` becomes `contentLength`. The property becomes `Percent`. The arithmetic stays exactly as it is. The ratio is computed only when the total is above zero and capped at 1, then scaled by 100 and truncated to an int. `AllByte` is still divided by 1024.0, and the in-loop `HasDownByte` still uses integer division by 1024. The cancel path and the success path still set the progress to 100. The existing comments already describe this behaviour, so they stay.

One option is to keep `Persent` as an obsolete property that forwards to `Percent`, so outside callers keep compiling. I'd rather not carry a misspelled alias around. As far as I know the consumers are the upgrade form and the test project, and I can update both in the same pass. I still need to search the whole solution for any other reader of `Persent`, including anything that binds to it by string name, such as a grid column's data property, where the compiler won't catch a miss.

The same sweep should cover the sibling files so the namespace is consistent. In the form, the row-number painting local `heith` becomes `height`, `isSucess` becomes `isSuccess`, and the progress cell text reads `info.Percent`. In the zip helper, the `zipedFile` parameter and its XML doc tag become `zipFile`. I'll check whether any caller passes it as a named argument. The utility method `InovkeUpdateService` becomes `InvokeUpdateService`, and its three call sites in the version-check methods need updating. It is internal, so the impact stays within the assembly, but I'll still search for other callers.

Since `GetContentLength` gets its own `totalBytes`, the helper and the caller still share a variable name. That is fine, because one is local to the helper. The `out` parameter in `double.TryParse` has to follow the rename, and so does the fallback to zero. A missing or non-numeric header should still give 0, which callers read as an unknown size.

For tests, the existing download test is the right anchor. It should still check that a 5000-byte file downloads, that more than one progress report arrives, that the last report's `Percent` is 100 with the expected file name, and that a missing file gives false. The only edit is the property name in the assertion. If it passes unchanged otherwise, that confirms the rename didn't shift any behaviour. A full build of the form and the test project will catch any reference I've missed.